Target defines several alias constants that duplicate the real region and bit-width names, and some are misleading: BITS_18 actually means 16-bit, and REG_EEPROM means the code region. Callers mix both sets, which hides what a command really targets. Code should use one clear name per value.

Right now Target carries a second set of names next to the canonical ones. BITS_12, BITS_14 and BITS_18 point at ISBITS_12, ISBITS_14 and ISBITS_16. REG_EEPROM, REG_ID, REG_CAL and REG_BCONFIG point at REG_CODE, REG_USERID, REG_DEVID and REG_DATA. The command-building code checks region against the aliases, so a reader sees "EEPROM" and "BCONFIG" where the value is really code or data. I could fix only the worst names, such as BITS_18. Keeping any aliases, though, leaves two vocabularies for the same value. So I'll drop all of them and keep the ISBITS_* names and the REG_* set that allRegions already uses.

Every alias has the same value as its target, so rewriting the callers cannot change which command string a region picks. The compiler will catch any other use of a deleted name, but the bit-width aliases probably need a search elsewhere. While cleaning up names, I'll also fix the misspelled Range.relocaled field to relocated, in Range's RELOCATE handling and in the Range test. Tests should pin down that each algorithm/region pair still yields the same command string and that relocated is set after a RELOCATE entry.